Printing the payments list from the payments grid also picks up payments that have not been saved yet, for example a new row still being entered. The report should list only payments already stored in the database, so what prints matches what is recorded.

MenuPrintRèglements_Click takes every V_Règlement in DataGridRèglement.Items, including a row whose RèglementId is still 0 because it has not been inserted. It feeds those ids to a report query over règlement joined to client and banque. An id of 0 probably matches no stored payment, but passing it in is meaningless and could confuse the query. I filter on RèglementId != 0 before collecting the ids. This matches the existing early return: if only unsaved rows are present, the list is empty and nothing prints. Changing the query itself or the grid's item source seems heavier than needed, since the zero id is already the sign of "not yet saved" at this point.

I also update the summary comment to say only recorded payments are printed. A test should check that a grid holding saved rows plus a new unsaved row prints only the saved ids. It should also check that a grid holding only an unsaved row opens no preview.